When I press Apply in the settings while a trend is recording, the run's .gr2d graph file loses every point recorded before Apply. Only the points written after Apply are left in it. Applying settings in the middle of a run should not discard data already captured. The file should keep its earlier points, take the new ones after them, and have only one header at the top, so that a run with one steady value still gives one complete, readable graph file.

When the recorder opens a trend's graph file, it builds the path from _StartingTime and Item._FileName with the .gr2d extension. It then opens a StreamWriter on that path and writes the header lines: #DateTime, #Version, #Rights, #Title, #XAxis, #YAxis and #ScaleValue. Apply probably makes this code run again while the run is still going. Since _StartingTime has not changed, the path is the same, and `new StreamWriter(path)` truncates the file. The points already recorded are lost, and a fresh header starts the file again.

The fix is to check whether the file already exists. If it does, I open it in append mode and skip the header, so the header is written only once, when the file is first created. I considered changing the path on Apply instead, but that would split one run across two files, and other code probably treats a new file as the start of a new run. I also considered keeping the old stream open across Apply, but that would mean changing how Apply tears down and rebuilds the items. Checking with File.Exists is the smallest change. Both `Boolean bAppend` and the header block sit inside the existing branch that opens the file.

One edge case needs care. If a file with the same timestamp and name already exists from an unrelated run, it will now be appended to. The minute- and second-level timestamp in the name makes that unlikely. A test should record a value, press Apply, then record the same value again. It should then check that the single file has both #Y=5 points and exactly one #Version= line.